When the progress form is closed while a background scan is still reporting progress, the worker can crash on an InvalidOperationException. Closing the progress window mid-operation should be harmless, with the remaining progress updates simply dropped rather than taking down the worker.

The progress handler already returns early when the form is disposed or hidden. Then it calls this.Invoke to set progressBar1.Value and label1.Text on the UI thread. Inside the delegate it repeats the IsDisposed/Visible check, because the form can close between the outer check and the marshalled call. That second check only helps if Invoke actually gets to run the delegate. If the form's handle is destroyed after the outer check but before Invoke marshals, Invoke itself throws InvalidOperationException on the worker thread. Both checks are racy, and no lock can close that gap against the UI thread.

So I'll wrap the Invoke in a try/catch for InvalidOperationException and swallow it. A missed progress update on a closed form doesn't matter. I keep the inner check, since it still covers closes that happen after marshalling. I catch only this exception type, so errors of other types from the UI update still surface. A test should close the form during a progress burst and assert the worker finishes without throwing.